Sorting a console table column by number goes wrong when the first row has no sort value. A column of names such as "pc10", "pc100", "pc9" sorts numerically only if row 0 has a value. If row 0 has none, the whole column falls back to the string comparer, and the numeric values then compare as if they were missing. The comparer should be chosen from the first row that actually has a value, with rows lacking one placed first. Integer comparison should also report order reliably rather than a raw difference.

Today, CommonUtility.Sort builds a key array by reflection. When no comparer is supplied, it calls GetComparer(rowArray[0]), so the type of row 0's key alone decides the comparer. The table model's AllDataWebServer path does the same through GetSortValueAt(0, sortColumn). A null first key yields the string comparer, and the existing comment says that every key that is not a string then compares as null. So one blank leading row quietly turns a numeric sort into no ordering at all. That is the bug: the comparer choice depends on position, not on what the column holds.

The fix that fits the code is to search for the first key that is not null and pass that to GetComparer. In Sort that is an Array.Find over rowArray. In the table model it is a loop over rows calling GetSortValueAt until a value turns up. GetSortValueAt already returns null for bad indexes, null rows and null cells, so the loop is simple. If every key is null, GetComparer still receives null and the string comparer applies, which is harmless then. I could instead make every comparer tolerate mixed types, but that is a larger change. The comparers already rank values of the wrong type on one side; for IntComparator, integers come after non-integers. Null leading rows therefore land first, which is what the new test expects.

While here, IntComparator returns temp_x - temp_y. That can overflow for values far apart and flip the sign, so I switch to CompareTo. The long comparator subtracts before checking the sign, which has the same overflow risk, so direct > and < comparisons replace it. The XML doc for IntComparator currently promises a difference of 4 for 7 against 3. It should now describe a sign, giving 1. The header comment and the comments in Sort and GetSortValueAt also need updating.

The test helper parses int.Parse(name.Substring(2)), which would throw on "pc-". It should use TryParse and leave the sort value unset when parsing fails. A test should sort "pc-", "pc10", "pc100", "pc9" ascending and expect "pc-,pc9,pc10,pc100". That pins both the comparer choice past a null row and the placement of the valueless row.